The Számlázás menu has no entry for issuing a product-sample invoice (Termékminta). The header and item-entry windows for it exist, but users cannot reach them from the menu. Add a Termékminta entry under Számlázás that opens the sample-invoice header and then the item step.

This file holds a table of menu entries. Each row has a group, a display label and the name of a click handler. In the Számlázás group it lists invoice-related items, including storno, corrective invoice and the invoice-book sale, followed by document search. A new handler, TermekmintaToolStripMenuItemClick, is being written in the main form. It opens ujSzamlaTermekmintaSzamla, and when that form closes with DialogResult.OK it opens ujSzamlaTermekmintaTermekek with the header data. Nothing in this table points to that handler yet, so users have no way to reach it.

I am adding a row in the Számlázás group with the label "Termékminta" and the handler name. I place it after the invoice-book entry so it sits with the other invoice-creation actions. The handler is probably looked up by its string name, so the name has to match the method exactly. I still need to check how this table is consumed, for example by reflection or for permissions. A test should confirm that the entry shows up under Számlázás and that clicking it opens the header form. It should also confirm that cancelling the header does not open the item step.